The phone number formatter drops the leading '+' from international numbers, so a number such as "+7 …" is shown without its country prefix. The plus sign should survive formatting while spaces, dashes, brackets and other separators are still stripped.

Right now `Convert` in `PhoneNumberConverter` runs `Regex.Replace(value, @"\D", ...)`. That treats '+' like every other non-digit, so the plus is lost before the length-based formatting ever runs. The simplest fix that keeps the converter's intent is to widen the set of kept characters from "digits" to "digits and '+'" with a negated character class. Cleaning up separators a different way would be more work for no benefit, and so would adding a separate step that re-attaches a prefix. I'll update the summary and the inline comment to match.

One consequence: `len` is taken from `result.Length`, so a '+' now counts toward the length that picks a formatting branch. I need to check how the later branches slice the string when a plus is present. A stray '+' in the middle, or several of them, would also be kept. Null input still throws, as it does today. Tests should check that "+7 (123) 456-78-90" keeps its plus and loses the separators, and that numbers without a plus format exactly as before.